Covers get the wrong model name. The step that refines the model from the device's label is given the device's availability value instead of its label. The console line shows availability rather than the label. Tilting a cover also goes through the ordinary move call, not the driver's tilt handling. Models should follow labels, and tilt commands should be handled as tilts.

Today `Update(JObject)` reads `definition["available"]` into `state`, logs it as "available=…", and later passes that same string to `UpdateModelFromLabel`. The label lookup therefore runs on an availability value, so a label can never refine the model. The fix is to read `definition["label"]`, log it as the label, and pass it to `UpdateModelFromLabel`. A missing label still falls back to an empty string, so that case behaves as it does now. Availability is probably handled elsewhere: the calling file computes its own on/off flag from the node and passes it into the state update. So nothing here needs the available field.

I also want to keep the cleaned-up type (`type ?? UiClass`) in a `coverType` field next to `Model`. `UpdateModelFromLabel` may overwrite `Model`, and the class-derived type should stay available afterwards. Whether that field exists yet, and what reads it, still needs a look. In the tilt setter, `setOrientation` goes through `driver.Move`, which probably tracks it as a position move. I will send it through the driver's `commandTilt` instead and keep the inverted scale, 100 minus `ValueToTaHomaLevel(value)`. The driver file now calls `Update(JObject)`, `Update(JArray, bool)`, `Update(false)` and `OnMoveResponse`, so this class's method names must match those calls. A test should feed a definition with different label and available values and check that the model follows the label. It should also check that a tilt of 1 sends orientation 0 through the tilt path.